The Cold web service client can call the service for things like events, but it cannot request inutilization (number-range voiding) of NFe or CTe documents, and it cannot fetch the PDF files stored for a document. The business and processor code needs both, so today that work cannot go through the Cold service at all. The client should be able to send an inutilization request for either document type and get back the usual operation summary, and download a document's PDFs by cold id and NFe key.

The proxy class in the wsCold namespace wraps each web method the same way. A SoapDocumentMethod attribute sets the tempuri.org action and request/response namespaces, with literal use and wrapped parameter style. The method body calls this.Invoke with the method name and an object array of its arguments, then casts results[0]. Event, for example, returns an OperationSummary. There is no entry point yet for inutilization or for PDF retrieval.

I'll add InutNfe and InutCte, each taking the inutilization XML, connectionId, logDocId and processId and returning OperationSummary. I'll also add GetPDFFiles(coldId, keyNFe), which returns a byte array. I'm following the hand-written Invoke pattern instead of regenerating the whole proxy, so the existing methods stay untouched. With the wrapped style, parameter names become element names on the wire, so they must match the service contract exactly, and the action strings must match too. For the byte array I mark the return element as base64Binary so the XML serializer decodes it properly.

Several business and processor classes will import JalvaTec.eForms.Services.wsCold to call these methods. That import probably brings in names that clash with the short references Util.ERPManager and Log.LotStatus, so those call sites need the full JalvaTec.Services namespaces to resolve the same as before. New message codes for filter errors are being added alongside. A test should check the outgoing envelope: the action, the wrapper element name and namespace, and the parameter element names and order for each new method. It should also check that a base64 response for GetPDFFiles comes back as the original bytes.